The card-slot handling in the Tarot code assumes there are exactly sixteen slots in the shared selection array. Clearing the slots, checking for empty ones, and building the result array should all follow the array's real size. That way a different slot count neither breaks nor silently skips slots.

Right now three places hard-code 16 while working with the static SelectedCards array. The reset loop blanks slots 0 through 15. The validation loop walks the same range looking for an empty string. The result-building code allocates a new Card array of 16 entries and then loops over Card.Length. If SelectedCards ever holds fewer than sixteen entries, the first two loops index past its end. If it holds more, the extra slots are never cleared or checked. The lookup loop would also work on a Card array whose size doesn't match the selections. Tying every bound to SelectedCards.Length keeps the three loops consistent with the one array they depend on. I'm not adding a new constant, because the array itself is the single source of truth, and the reset deliberately keeps the same array object.

The reset comment still says "sixteen", and where SelectedCards gets allocated probably still needs a look. A test should set SelectedCards to a length other than 16 and confirm that reset blanks every slot and that validation catches an empty last slot. It should also check that the built Card array matches that length.